The legend button on the chart toolbar toggles the legend, but its checked state does not reliably match whether the legend is shown. The button should appear checked exactly when the legend is visible, both initially and after each click.

The existing toolbar test already finds the legend item, checks its bounds, clicks its centre with HandleMouseDown and HandleMouseUp, and confirms that chart.LegendBox.Visible flips. It never looks at legend.Command.Checked, so a button whose checked look drifts from the real legend state passes unnoticed. I want the test to pin both ends. Before the click, Command.Checked must equal the current visibility. After the click, it must differ from the old value, just as Visible does.

In the related code, ShouldSerializeCommands returns true only when commands is non-null and propertyManager.IsSet(37) holds. That makes whether commands are written depend on a flag that may not be set even when commands exist, and this probably plays into the command state going stale. I am reducing it to a plain non-null check. Any other path that relies on that flag still needs a look.